The purchase business code no longer builds cleanly now that the fiscal models (company configuration, item unit, company address, invoice control) come from the invoice issuer library. The names `CompanyConfiguration` and `ItemUnit` have to mean the invoice issuer's fiscal types, so that this code agrees with the data access and fiscal business layers that now return them. The Excel export palette must also keep producing the same six grey-to-white colours. Usings that are no longer needed should go. The goal is a clean compile with unchanged purchase behaviour and unchanged spreadsheet output.

The purchase business file pulls in a long list of namespaces. Among them are `RalsaZo.Library.Models` and `RalsaZo.Business.AccumulatedIndex`, and the file refers to `CompanyConfiguration` and `ItemUnit` by their short names. The fiscal data access and fiscal business layers now work with `RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyConfiguration`, `ItemUnit` and `InvoiceControl`, and they state this with using aliases. This file has to point at the same types. Otherwise it either binds to a different class with the same name, probably the one `RalsaZo.Library.Models` brought in, or the short name becomes ambiguous. I plan to drop `RalsaZo.Library.Models` and add file-level aliases for `CompanyConfiguration` and `ItemUnit`. That matches what the fiscal and work order files do and avoids writing full names at every use. I also plan to drop the `RalsaZo.Business.AccumulatedIndex` using, since I expect nothing here still needs it; the build will show if I'm wrong.

The palette builder `GetXlsxPalette` creates each `XSSFColor` from `Color.FromArgb(r, g, b)`. With this many model namespaces in scope, `Color` is a risky short name: the fiscal data access already uses a `Color` model type next to `Size`. The `System.Drawing` overload of the NPOI constructor is also a dependency I would rather not rely on. Passing RGB byte arrays straight to `XSSFColor` avoids both problems and needs no extra using. Fully qualifying `System.Drawing.Color` would also work, but it keeps the drawing dependency for no benefit.

On edge cases: every component used (132, 164, 189, 216, 230, 255) fits in a byte, so the literals compile without casts. A three-byte array is read as RGB. `FromArgb(r, g, b)` gave full opacity, so the visible colours should be the same. The order of the six entries must stay the same, because callers probably index into the palette by level.

Other code that builds alongside this probably needs the same treatment. The work order business needs the `CompanyConfiguration` alias and the fiscal `CompanyAddress`. Logger calls now use `method:` in place of `methodBase:`. I still need to check any remaining short-name uses in this file. A test should confirm that `GetXlsxPalette` returns six colours with exactly these RGB values in this order. It should also confirm that the purchase code that consumes `CompanyConfiguration` and `ItemUnit` accepts the objects returned by the fiscal data access.